The engine's method for loading a planetary system from a file takes a path but does nothing with it, so no system can be described in a data file. It should read the file and create each body it lists. Bodies that orbit another body should also get their orbit set up, so a solar system can be set up from data rather than from code.

Today LoadPlanetarySystem has an empty body. The file path is ignored, and callers have to call AddBody and SetBodyOrbit themselves. I plan a simple comma-separated text format, one body per non-blank line. The first six fields cover name, radius, spin, axis tilt, texture and normal map, which is what AddBody takes. A line with more than six fields is a body that orbits another. Its extra fields give the parent, the ellipse scale x, y and z, the orbit speed, the orbit radius, and the tilt x, y and z, and these go to SetBodyOrbit. I use Val rather than Double.Parse because Val always reads a dot as the decimal point, so a file reads the same under any culture. I trim the string fields so that spaces after commas do not end up in names.

Edge cases: blank lines are skipped. A line with between seven and fourteen fields would index past the end and throw. I accept that for now rather than adding validation. A parent has to appear before its child, because SetBodyOrbit probably looks the parent up in BodyCollection, and I should check that. A test should load a small file containing earth, then a moon orbiting it. It should then check that both bodies exist and that the moon sits at its orbit radius from earth after Update.